When a user runs a GL date-range report without picking a from or to date, nothing visible happens. The error is only logged, and the "Date field can not be empty" message never appears. Users should be told plainly that a date is required.

Right now the handler reads fromDate.SelectedDate and toDate.SelectedDate and calls .Value.ToShortDateString() on each straight away. With no date picked, .Value throws on the null. The outer catch only logs it, so the user gets no feedback. The later checks for strFrom == "" can never fire, because ToShortDateString never returns an empty string. The fix is to turn a missing date into an empty string using HasValue. That way the existing empty checks do the reporting, and I don't need to restructure the method or add new validation paths. The comment above the from_Date > to_Date comparison mentions the .Value calls, so it needs to refer to the empty checks instead. A null there would make the comparison false anyway.

The same pattern appears in at least two other GL report handlers, so I'm fixing those too. In one of them I'm also making the catch block show a failure message, not just log it. A test should leave each picker empty in turn and confirm the empty-date message shows with no logged exception. It should also confirm that a reversed range still gives "Please enter valid date range".